Template tests and examples each insert their own `TUFO_pubplan` search scheme before they run. That fake scheme is thinner than what a real account has. Because of it, and because the template menu's expected rights are out of date, the tests check against a picture that does not match a wizard-made account.

This matters for issue 181, where a plain user must see a template's reports through the template's rights. I want the report tests to run on the data a real account ships with, with no hand-made public plan. They should expect the full set of function rights on a template's menu and the real public plan's keywords.

Today several tests in this class build their own search scheme. The import test inserts a bare `TUFO_pubplan` row into `EAP_SearchInfo_Ext`. `DelTemplateDeletesItsSearchScheme` goes further and inserts a search info, two items (`KeyYear`, `KeyDeptName`), their control rows, one plan and two plan items, all with low Ids. After the template is deleted, it expects 8 leftover rows below Id 90000. Those 8 are exactly the hand-made scheme: 1 info, 2 items, 2 control rows, 1 plan and 2 plan items. The menu test expects the template's menu `GLFIR00001` to carry only the `ReadReport` function right.

Neither picture matches a wizard-made account, which is what issue 181 is about. The public plan is now meant to exist in the store from the start, probably seeded at high Ids, which is why the counts filter on `Id < 90000`. That plan carries `KeyMonth` and `KeyMonthEnd` beside `KeyYear`. A template's menu is meant to get the whole right set: Read, ReadReport, Edit, Delete, Print, Export, Import and SendMail. Without it, a plain user who holds the template's rights may not see its reports.

So I am dropping the per-test inserts rather than keeping them next to the seeded plan. A second `TUFO_pubplan` row would leave two schemes with the same Code. It would be unclear which one the template's `TUFO_<id>` search gets copied from, and the test would keep checking a shape no real account has. The example program seeds the same row in its `Template` helper, so that insert goes too.

With the real plan in place, saving the single keyword `KeyYear` still leaves 3 plan items below Id 90000. The reason changes, though. Before, the count counted the hand-made plan's two items plus the template's copy. Now it is the template plan copied from the public one, holding `KeyYear`, `KeyMonth` and `KeyMonthEnd`. I will update the comment to say so. Adding `KeyDeptName` brings it to 4. After `DelTemplate`, everything below 90000 must be gone: info, items, control rows, plan and plan items. So the expected sum drops from 8 to 0.

This 0 is the sharper check. It shows the delete removes every table of the template's search while leaving the seeded public plan untouched, assuming the seeded plan really sits at or above 90000. I still need to confirm that in the seeding code. If any seeded row lands below that bound, the 0 will fail for the wrong reason.

The menu test now expects the eight rights as a comma list, joined by `group_concat` without an ORDER BY. It therefore relies on insertion order, which is worth keeping in mind if the rights are ever written differently. After the delete it still expects `FIR06 财务报表||`, so the menu relation and the rights go away while the parent menu stays. The import test still expects the imported template to get `GLFIR00002`. The new wizard-account tests for 88 and 101 cover the same ground end to end: template keywords read back with their reports, a system template's import, and a plain user's report list. Together they should keep the unit tests and real accounts from drifting apart again.